In the remote interface server accessors, GetRecognitionData and GetRecognitionText store the dispatched result in a local variable only to return it on the next line. This is needless noise. It should be tidied so each method returns the dispatched value directly, with no change in behaviour.

Today both GetRecognitionData and GetRecognitionText call this._contextDispatcher.ExecuteOnApplicationThread with a lambda. The lambda resolves IRecognitionStateService or ITranslationManager from the context and converts it. The result goes into a typed local named result, which is then returned unchanged. That local does nothing: there is no null check, no logging, and no extra work between the call and the return. The cleanest fix is to return the dispatcher call's value directly. I am keeping the lambda body as it is, with its block form and explicit return, so only the redundant temporary goes away. The comments about building the snapshot inside the dispatched call and re-translating texts on every call stay correct.

I am making the same cleanup in the matching distinction accessors and in a couple of other spots that use the temp-then-return pattern. Behaviour is unchanged, including the thread the conversion runs on. The existing tests for these accessors should pass untouched, and no new test is needed.